Converting a macro node to its COM/interop form, or converting back, crashes with a null reference exception whenever the node has no value. Nodes without a value are legitimate, and the later null handling never gets a chance to run because the failure happens first, while the value fields are being read. Both conversion directions should accept a node whose value is null and produce an object with an empty value and the default value type. Nodes that do carry a value should convert exactly as they do today.

In ConvertToInterop, the VENodeCOM constructor call builds a NodeCOMValue inline by reading node.Value.NodeComValue.RawValue, MachineUserValue and DisplayedValue, and it passes node.Value.ValueType as a separate argument. The existing comment says it outright: when Node.Value is null, this dereference throws before FillCOMItemFromMacroItem can apply its own null guard. The reverse conversion further down has the same pattern. It builds nodeCOMValue and valueTypeCOM from item.Value without checking it, so it fails the same way.

The smallest fix that keeps the constructor call intact is to guard each of the two value-derived arguments at the call site. When the value is null I pass a fresh, empty NodeCOMValue, and for the value type I pass `default`. Reorganising the constructor or adding an overload would be more invasive and would probably touch other callers. I could also skip the null case in the caller, but that would lose the node entirely, and the downstream code already expects to cope with an empty value. I also need to reword the comment, because it currently describes the bug rather than the behaviour.

Edge cases: `default` for the value type is whatever the zero value of that type is, and someone should check that it is an acceptable "none" rather than a meaningful kind. Likewise, an empty NodeCOMValue should be checked as something downstream consumers handle. Tests should cover both directions with a null value, asserting that no exception is thrown, that the value is empty and that the type is the default. They should also cover a populated value to pin down that RawValue, MachineUserValue, DisplayedValue and ValueType still carry across unchanged.